When MySQL/PostgreSQL mode is on, queries that compare a date column to a bare eight-digit number, such as ActDate=20261214, pass through gsSQL unchanged. PostgreSQL does not accept that for a text date column, so the literal should come out quoted as '20261214', the way SQL Server silently accepts it.

gsSQL already maps SQL Server idioms for the non-zero GiSetMainMySQL setting: Top to Limit, IsNull to Coalesce, Len to Length, string concatenation, Str to Cast, and the alias=Case form to Case … As alias. It does nothing with comparisons like A.ActDate=20261214. SQL Server converts the yyyymmdd string column to a number on its own. PostgreSQL probably raises a text-versus-integer type error. I'll add one more replace: a word ending in Date, then =, then exactly eight digits bounded by \b, gets the digits wrapped in single quotes. I key on the Date name suffix rather than quoting every eight-digit number, because other numeric columns must stay numeric. Requiring exactly eight digits plus a word boundary leaves shorter, longer and already-quoted values alone.

The doc comment on gsSQL needs this rule added. The test, run with GiSetMainMySQL switched on and restored afterwards, should check that A.ActDate=20261214 becomes A.ActDate='20261214' while A.ActIDX=2 in the same query is untouched.